In the return-document form, the field holding the current document's id has a meaningless name, rBraOphHIty. It keys the statement that runs before any insert and the lookup in ApplyManuel, is passed as a command parameter, and decides whether closing the form warns about unsaved rows. The doc comments repeat the same name, so they don't explain anything. Please give this field a readable name everywhere it appears, comments included, without changing any behaviour. The sibling factor forms are getting the same kind of cleanup, so these forms become easier to follow.

The field rBraOphHIty is used in a few places in this form. In ApplyButton_Click, its ToString() is appended to a command text, and that statement runs through SqlHelper.ExecuteNonQuery before the insert. The insert then passes the same value as a parameter. ApplyManuel works the same way. It appends the value to a scalar query whose result, cast to int inside a try, becomes FactorID, with 0 meaning no existing document. It also passes the value as a parameter to the insert. BackAddForm_FormClosing shows the confirmation only when this value is 0 and rowsListView has items, and cancels the close if the answer is No.

The problem is naming, not logic. The name tells the reader nothing, and the comments meant to explain the code ("keyed by rBraOphHIty", "rBraOphHIty of 0 with rows present") just repeat it. From how the field is used, it is the id of the document this form is editing, and 0 means not yet saved. I'll call it fisId. That is short, matches the id role, and fits the other forms being cleaned up alongside this one, which move to names like factorId and _id.

A pure rename is the right scope. I could wrap the field in a property or add comments next to the existing name. A property adds indirection with no benefit here, and comments would leave every use site as hard to read as before. I'm also deliberately not touching the command texts, the parameter-name arguments, the string concatenation, or the int cast with its fallback to 0. Changing any of those would turn a readability change into a behaviour change. The encoded string arguments stay exactly as they are.

The rename has to be complete. Besides the uses in these methods, the field declaration has to change, along with any assignment, such as where the form is opened for an existing document or where the id is set after a save. Those places probably live elsewhere in this class or in a partial or designer file, so I need to check them. The compiler will catch any missed code reference. It won't catch stale mentions in comments, so I'll search for the old identifier, including the summary on ApplyManuel and the FormClosing comment, and make sure none remain.

Edge cases are unchanged by design. The FormClosing check still compares against 0 exactly and still requires at least one row. The scalar lookup still leaves FactorID at 0 when the result is null or not an int. The value appended to the command text is still the field's ToString(). Since only the symbol changes, runtime behaviour should be identical.

To pin this down, the project must build cleanly with no remaining references to rBraOphHIty. I'd check that closing with id 0 and rows present still prompts and that answering No keeps the form open. Closing with a non-zero id, or with an empty list, should not prompt. For ApplyButton_Click and ApplyManuel, a run against a test database should produce the same statements and parameter values as before for both a new document and an existing one.